On the map, tapping a shop facility's right panel button does nothing. The shop facility should work like the data center does and take the player into the shop scene. Without this, players cannot reach the shop from its facility.

In FacilityUI, MODE_SHOP_Init, MODE_SHOP_Term and probably MODE_SHOP_Proc have empty bodies, so the shop mode never sets up a panel script. That means a BUTTON_R tap under UAT_SHOP has no handler. The data center already opens its scene, and I expect it does so through a MapUnitCommunicationScript. I'll mirror that. In Init I add that component, call chengeScene(GameContext.Scene.Shop, false) and store it in mPanelScript. In Term I destroy mPanelScript and set it to null so a stale script can't fire after the mode changes. Reusing the existing component is cleaner than writing a shop-specific handler, and it keeps the scene switch in one place. I still need to check what the false argument to chengeScene means for the data center case.

The test should extend FacilityActionOpensItsScene. After the data center opens, it returns to GameContext.Scene.Main and waits for MainCameraPrefab. Then it taps the same facility with UAT_SHOP and BUTTON_R and asserts that the Shop scene loads. This run also exercises the mode switching from data center to shop on a reused facility after the round trip to the map.